Restarting the game between tests does not reliably put the scripts' static fields back to the values they are declared with. Some menu tests carry their own workaround, which loads a second copy of the scripts assembly to copy primitive and string values back. Every restart should return all plain static fields to their declared state, so tests start clean without per-test patching.

Right now `Restart` walks every non-generic type in the `Game` assembly whose name does not contain `<`, sets each writable, non-literal static field to its type's default, then re-invokes that type's `TypeInitializer`. That is fragile. Re-running a static constructor by reflection is not the same as a real first initialization. Because types are reset one at a time, an initializer that reads another type's static probably sees that type before it has been reset, or has its result wiped when the other type is zeroed later. That is likely why `MenuTests` needs `Declared()`, which copies primitive and string values from a fresh `AssemblyLoadContext` load, in two tests.

I'd rather capture the real declared values once. On the first `Restart`, before `Program.Start` runs, I read every writable static field into a dictionary keyed by `FieldInfo`. Reading each field triggers its normal type initializer. Every restart then writes those values back. No constructors are re-run and no second assembly is loaded, so `Declared()` and its calls can go. One edge case: reference-typed values are restored by reference, so a collection mutated during play would stay mutated. That still needs a look. A test should pin a field changed during play, such as `Score.lives`, coming back to its declared value on the next `Fresh`.